In the WEA and "Sonstiges" reports, the label "Heizöl-EL" shows up when no energy carrier is chosen at all. When heating oil EL really is the selected energy carrier, that label does not appear. This affects the short WEA text near the start of the report, the same text further down, and the report titles in both the rich-text and HTML output. The outcome should be that "Heizöl-EL" appears only when heating oil EL is actually selected. A project without an energy carrier should no longer be described as an oil system.

Every place in this report class that writes "Heizöl-EL" currently tests `energie == Energie.keine`. The other branches test their own members, for example `Energie.EG`. So "keine", which means no selection, is being read as if it meant oil. With heating oil chosen, none of these branches match. The WEA description ("WEA: " plus the carrier) then has no carrier text, and the title for "wea" or "son" is probably left empty or unset in the HTML and rich-text output. With nothing chosen, the report wrongly says oil.

The fix is to compare against `Energie.HEL` at each of these spots: both WEA text builders for 1 to 3 generators, and the "wea" and "son" title branches in both the RichTextBox path and the `sw.WriteLine` HTML path. I will not change the meaning of `keine` or reorder the enum. Other code, such as the energy-carrier form and saved project files, probably depends on `keine` meaning "unset". Changing the enum would risk old files loading with the wrong value. I still need to check that `HEL` exists in `Energie` and is what the selection UI stores for oil. I also need to look for other comparisons against `keine` elsewhere that make the same mistake.

After the change, a project with `keine` gets no carrier label. That is acceptable and more honest than calling it oil. It does mean the "WEA: " prefix may stand alone. A test should cover three cases. A project with `HEL` selected should produce "Heizöl-EL" in the WEA text and in both title variants for "wea" and "son". A project with `keine` should not produce it. The `EG` branch should stay unaffected. The new energy-carrier tests that open the Energieträger form and save and reopen a project are a good base to make sure the stored value really is `HEL`.